Context-menu actions that must run on a particular kind of owner node (part, product) each repeat the same validation inline: reject the tree root or a wrong entity type and show a warning. Centralise that check on the menu parameter so every action shares one behaviour and message.

Right now GetFolder on the context-menu parameter checks IsTopFolder and PdmContextMenuHelper.IsType against "PdmFolder". On failure it throws an ITMException at Warning level with a fixed message; otherwise it returns m_nodeOwner. The part action and the product action copy this same check inline against "PlmPart" and "PlmProduct", each with its own message, and then read m_nodeOwner.entity directly. That is three copies of one rule, and they can drift apart.

I'll add a GetOwner that takes the type name and the warning text. GetFolder becomes a one-line call to it, so its behaviour and message stay the same. I keep the message as a parameter rather than building it from the type name, because each caller already has its own wording. The part and product actions then call GetOwner and take .entity from the result. Both still fail the same way when the owner is the tree root or the wrong type. Other callers that do inline checks probably exist and still need a look. Tests should cover both failure paths giving each caller's message, and the success path returning m_nodeOwner.